The offline-installer test fixture builds the updater with its own ad hoc dotnet build call, which duplicates build code that other tests also carry. It also shares intermediate output and build servers with other builds, so parallel test builds can step on each other. All test builds should go through one consistent, isolated path.

Right now OfflineWorld starts its own `dotnet build` of src into world.Dir/offline, passing OfflineInstaller and OfflineVersion. It reads stdout, asserts exit code 0, and copies UlaaUpdateAssistant.exe over world.Exe. The build has no IntermediateOutputPath, so obj/ lands in the shared src tree. It also restores every time and leaves node reuse and the shared compiler on. The updater's self-replacement test already builds with a private obj/, --no-restore, -nodeReuse:false and UseSharedCompilation=false, and I am moving that into World.Build(name, properties), which returns the exe path.

So the fixture becomes one call: World.Build("offline", installer and version properties), then the copy. The output directory name stays "offline". One thing to check is that --no-restore is fine here, which probably means restore has already run before the tests. The offline tests themselves should still pass, and a failed build should still surface dotnet's output in the assertion message.